The call-control requests can currently be sent from two places. The older request class has its own overloads of ClearConnection and HoldCall that return a request ID, two MakeCall overloads keyed by request type, and a SendDTMF overload keyed by request type. The call-control class in ClientEngine.APIRequest2 covers the same kind of requests. This means the same request can be registered, sent and logged in two ways, and a reply can be tied to the wrong path. Each of these requests should have one place it is issued from, and the older class should keep only the requests that nothing else handles.

In the older request class, each of these overloads follows the same steps. It registers a function ID with CRequestIdController, calls the matching KXCstaAPILibrary function with that ID, and logs the call through APIRequestLog. On ErrorCode.Success it returns true. On any other result it removes the ID and returns false. The overloads differ in what they register and in what they expose. The ClearConnection overload registers with the function kind only and no callID. The HoldCall overload registers with callID. Both of these set an out RequestID before sending, so on failure the caller gets an ID that has already been released. Both MakeCall overloads register under MakeCall with a requestType. One sends through MakeCall and the other through SetMakeCall with an existing CallID, and nothing in the stored entry tells them apart. SendDTMF also registers with a requestType.

The problem is duplication, not a single wrong line. CClientEngCallControl in APIRequest2 already issues ClearConnection, MakeCall, DialDigits, CallWating and the others in the same order: register, call, log, check the result. Now it also gets its own m_FuncID and m_ERR fields and compares against ErrorCode.CSTA_OK. Because these overloads stay in the old class, callers can pick either path for the same request, and the two paths register their IDs differently. The reply handlers in the new CCallBackCallControl expect one convention. For example, MakeCall_CallBack reads the saved type back with GetSavedRequestType and then removes the ID. If a request was registered without a requestType, that callback has nothing to read.

I could patch the old overloads to match the new conventions, but that keeps two implementations that can drift apart again. Instead I will delete these overloads outright. They are the ClearConnection and HoldCall overloads that return an ID, both MakeCall overloads, and the SendDTMF overload. The base ClearConnection and HoldCall, DialDigits, CallWating, SendFlash, PrepareConference and the rest of the class stay as they are. Deleting is better than marking them obsolete, because an obsolete method can still be called and register IDs under the old rules.

The ID behaviour on failure needs care when callers move. The old overloads hand out a RequestID that is already released when they return false. Any caller that saved that ID, for instance to match a later ClearConnection answer, must check the return value first. The new ClearConnection answer type carries a RequestID field, so whatever issues that request probably needs to fill it in the same way. I also still need to look at whether the new class has SendDTMF with a requestType and a MakeCall that uses SetMakeCall with a CallID. If either is missing, callers of those removed overloads have no new place to call, and the new class has to gain them first.

Beyond this class, every caller of the removed signatures has to be repointed, or the build will fail. That failure is useful because it lists them. The other request and callback plumbing that references these entries probably needs review as well.

A test should pin down a few things for the remaining path. MakeCall must register with its requestType so that MakeCall_CallBack gets it back. On a failed library result, the ID must be removed and the method must return false. The log line must keep the same arguments as before. For ClearConnection and HoldCall, the test should check that the returned ID matches what the reply handler sees and that it is not left pending after a failure.